The debit and credit pendings on this screen are keyed by the bill branch column. Across the other transaction screens, pendings are being keyed on the common BranchId column. The branch key here should follow the same convention. Otherwise these pendings may not match or draw down against documents created elsewhere.

Right now the screen builds two TransPendingsData entries. One is the debit side with condition None, and the other is the credit side with condition GreaterThan. Both set PendingBranch to FCols.BillBranchId, PendingBase to CustomerId and Key to VNo. The other transaction screens are moving their PendingBranch to FCols.BranchId, along with base and item columns renamed to Id-style names such as AccountId and ProductId. This screen is probably the odd one out on the branch key. Since pendings are matched by column name text, a different branch column means the pending rows won't line up with the ones other screens produce or consume.

I'll switch only PendingBranch to BranchId on both sides. CustomerId already follows the Id-style naming, and the VNo key, the conditions and the values stay as they are. I still need to check that this screen's grid actually has a BranchId column, or pending building will fail. A test should check that both the debit and credit pendings resolve the branch from BranchId. It should also check that a credit still only posts under the greater-than-zero condition.